In the fingerprint maintenance screen, clicking one row in either the system or the device fingerprint grid should select every fingerprint of that employee (same identifier). Today a single click leaves only the clicked row selected. Operators then have to pick the rows by hand, and sending can miss some of the employee's fingerprints.

Both CellClick handlers, for dgvDIGITAIS_EQUIPAMENTO and dgvDIGITAIS_SISTEMA, call AgruparBiometriasFuncionario straight away with the clicked row index. That routine presumably selects all rows that belong to the same employee. But CellClick fires while the DataGridView is still handling the mouse, and the grid probably applies its own click selection afterwards. That wipes out the grouped selection, so only the clicked row stays selected.

The smallest fix is to post the call with BeginInvoke and a MethodInvoker, so it runs once the grid has finished the click. I would rather do that than move the logic to SelectionChanged, which the grouping itself would re-trigger. e.RowIndex is captured in the lambda. A header click passes -1, and AgruparBiometriasFuncionario probably already guards against that, but I should check. The same pattern applies to frmMANUTENCAO_BIOMETRIA's AgruparLista handlers. Tests should click a row and then wait until SelectedRows holds all of that identifier's rows, since the work now runs asynchronously. A second test should check that sending afterwards sends all of them.